When a batch expiry such as "2/25" or "4/24" is checked against an invoice dated on the 29th, 30th or 31st, the date parse fails because that day doesn't exist in the expiry month. Valid batches should validate, using the last day of the month instead.

Right now ExDate is built by gluing the invoice day string dt onto the expiry month from ss[0] and the year made of the invoice century plus ss[1], then ParseExact with "d/M/yyyy". That works for 15/4/2024 with "6/24", but an invoice on the 31st with an expiry month of 30 days, or the 29th–31st against February, produces a string ParseExact rejects, so entry breaks on ordinary data. The cause is borrowing the day without checking that the month has it.

I'll parse the first of the expiry month instead, which always exists, then add the invoice day minus one, capped by DateTime.DaysInMonth for that year and month. The day comes from txtInvDt.Value.Day; I assume it matches dt but should confirm. Comparison with InvDt via <= is unchanged, and a missing '/' still fails on ss[1]. Tests should cover 31/1 with "2/24" (leap, gives 29/2), "2/25" (28/2), 31/3 with "4/24", and the 15/4/2024 "6/24" example.